The alarm toggle button is misspelled: it reads "Stop Ararm" at startup and switches between "Stop Ararm" and "Start Ararm" when clicked. It should read "Stop Alarm" and "Start Alarm". Also, the per-pixel passes that build the gain table from calibration frames and correct normal frames always run over a fixed compile-time pixel count. They should cover the image size the monitor is actually working with, so that frames of that size are processed fully and correctly.

Right now `BtnStopAlarm.Text` is set to "Stop Ararm" during setup. The click handler flips `m_bAlarmEnable` and sets the text to "Start Ararm" or "Stop Ararm". I only need to correct the spelling in all three places. The toggle logic stays as it is. A test should check that the first label is "Stop Alarm" and that each click alternates it with "Start Alarm" in step with `m_bAlarmEnable`.

The two frame loops, the gain pass over `arrID4` against its mode and the correction pass over `arrID3`, use `IMG_PIX_SIZE` as their bound. That constant ties processing to one fixed image size. I want both loops bounded by `m_ImgPixSize`, the pixel count held by the instance, so they follow the image dimensions in use. That is probably the same count the rest of the pipeline uses. I prefer this to keeping the constant, which would quietly skip pixels or read past the end if the real size differed.

The edge case to check is that `m_ImgPixSize` is set before the first frame arrives. It must not exceed the length of `RawDataU16` or of the gain, calibration and bad-pixel buffers these loops index. I still need to look at where those arrays are allocated, and at other loops or helpers such as `GetMode` and `FixBadPixels`, in case they still assume `IMG_PIX_SIZE`. A test should feed frames of the working size and confirm that every pixel gets a gain and a corrected value, with nothing indexed out of range.